The UTF-8 line sorter repeats the byte-order-mark length as a bare 3 in several places. Readers cannot see what the number means, and the copies could drift apart. The BOM length should be written once, under a name, without changing behaviour.

Three methods in Utf8LineSorter check for a UTF-8 BOM, one of them GetBomLength. Each one tests `data.Length >= 3` and then compares the first three bytes to 239, 187 and 191. GetBomLength returns 3 when the BOM is there. The other two set `position`, and in one case `shift`, to 3 so they skip past it. The literal 3 appears seven times. Nothing ties these copies together, so an edit to one could leave the others behind. The same kind of cleanup is going on elsewhere: 2147483647 becomes int.MaxValue, 10000000L becomes TimeSpan.TicksPerSecond, and 512 becomes TarWriter.BlockSize.

I will use a named BomLength constant in the length check and in every offset. I could have the two other methods call GetBomLength instead. That would remove the duplicated check, but it is a larger change, so I keep the byte comparisons as they are. Behaviour must not change. Tests should cover data shorter than three bytes, data with a BOM (offset 3), and data without one (offset 0).